The double diamond screen stops building because the accessors it uses on the activity object for the recharge reward list and the "already received" state now go by other names. The screen should again list the recharge rewards and show the remaining count.

When an activity object `to` exists, the screen takes its reward list from `to.GetRechargeAwards()` into a `List<ActivityReward>`. Later it sets `restNumGreater0` to 0 or 1 from the boolean `to.GetReceiveState()`. That count picks the colour tag, `Tone25` or `Tone32`, and feeds the localized rest-times text. The accessors the screen calls have probably been renamed on the activity class, so the screen now has to call `GetActivityType()` for the reward list and `GetBatchId()` for the received flag.

The new names do not say much about what they return, which is unclear. I only change the call sites, not the logic around them: the null branch, the 0/1 mapping and the colour choice stay as they are. I still need to check that `GetActivityType()` really returns `List<ActivityReward>` and `GetBatchId()` a bool, and search for other callers of the old names. A test should confirm that a received reward shows 0 in `Tone32` and an unreceived one shows 1 in `Tone25`.